The hotkey handler in the main form matches most hotkeys by name, but F1 through F9 and the Left arrow are still matched by bare numbers (1–9 and 16). Nothing ties those numbers to the places where the hotkeys are registered, so renumbering or adding a hotkey can silently send a key press to the wrong action, or to none. The handler's summary and comments even describe this split. Every hotkey branch should identify its key by name, and the comments should refer to keys rather than raw ids, while each key still does exactly what it does today.

WndProc checks for WM_HOTKEY (0x0312) and then runs a chain of separate if statements, each comparing m.WParam.ToInt32() against a hotkey id. Up, Right, F4_Alt and the other later keys already use MYACTION_HOTKEY_ID_ constants. The first nine branches compare against the literals 1 to 9, and the Left branch compares against 16. The summary comment states this outright ("Ids 1–9 and 16 are literals and the rest are named constants"), and two other comments refer to "id 16" and "id 3". That makes the literal ids a second source of truth. Whatever registers the hotkeys has to hand out exactly these numbers, and nothing enforces it.

The fix is to compare each branch against a named constant: MYACTION_HOTKEY_ID_F1 through F9 for the function keys and MYACTION_HOTKEY_ID_Left for the left arrow, following the naming the other branches already use. I still need to check whether these constants exist already and are used at registration. If they don't, I define them with the values the literals have now, 1–9 and 16, so nothing changes at runtime. Reusing the existing naming pattern keeps one style across the handler. A separate lookup table or a switch would change the control flow, and that is not needed here.

I map by meaning, not by numeric order. The tool-tips-off branch tests 6 and comes before the tool-tips-on branch, which tests 5. So the first of the two becomes F6 and the second F5, with their order in the code unchanged. The F4 branch (last altitude check) has to stay separate from MYACTION_HOTKEY_ID_F4_Alt, which runs the F3-style lookup on backgroundWorker7. Because the branches are separate ifs rather than else-if, every constant must have a distinct value. If two share a value, one key press fires two actions. I will keep the uniqueness sentence in the summary and drop the part about literals, since it stops being true.

The comments change with the code. The Up/Down/Right/Left comment no longer needs "(id 16)". The F4_Alt comment should say it does the same lookup as F3, not "id 3".

The same clean-up of magic numbers is going on in other files, and I want to avoid a blind number-for-name replacement. Elsewhere a timer interval that should be 10000 ms was set to numpathpts, and that is being put back to 10000. Here I only replace a literal when it is clearly a hotkey id compared against WParam. I leave unrelated numbers alone, including the 0x0312 message constant, which is already named locally.

For testing, I want a check that each named constant equals the id passed when that key is registered, and that all hotkey ids are pairwise distinct. A behavioural test would send a WM_HOTKEY message with each id to WndProc and confirm that only the matching branch runs. That matters most for F5/F6, whose order in the code is the reverse of their ids, and for Left, whose value 16 breaks the sequence. By hand, pressing F1–F9 and Left should give the same results as before.